The lift pass tests cover paying with money from the client's deposit, but nothing checks what happens when a client holds both a season pass and a count ticket (counted from the sale) for the same lift. The service procedure at a checkpoint sets the order in which pay means are tried, and we want a test showing the lift is paid with whichever of the pass or the ticket the procedure names first. The other one should stay untouched and the money deposit should stay as it was. Both orderings should be checked, because a regression here charges clients the wrong way.

Today the test class has a private Pass helper that builds a Reader for a facility and direction. It wraps the card and time in a UnifiedPass, asks `_controller` for a pass context, and calls TryAccess twice, once with Begin and once with Begin|End. It returns false on a PassException or when access is refused. The lift tests built on it only set money tariffs, and the shared Tariff helper always sets the tariff's PayRight to the currency. That means no tariff can be paid with an abonement type or a count ticket type, and the order in which pay means are chosen is never exercised.

The gap sits in the fixtures. The test needs a tariff whose PayRight is a pay mean other than money. The least intrusive fix is an optional PayMean parameter on Tariff that falls back to Currency when it is null. Existing callers keep their behaviour, and the new test can write Tariff(_lift, 1m, abonementType) and Tariff(_lift, 1m, ticketType). A separate helper would repeat the DayTariffExtension setup for no gain.

For the scenario I need a time pattern counted from the sale, created through TypeAccessor of TimePattern.FromSell with a 24*60 duration. On top of it go an AbonementType and a CountTicketType with MaxTimes 10, each given a money tariff so they can be sold. Then a checkpoint is built through CoreDb.Point with the lift, the abonement type and the ticket type, and the controller is pointed at it with SetServicePoint. The order is set with SetServiceProcedure as first, second, then money, with the first two swapped across the Theory's InlineData rows. The client starts with 500. SellActionsControllerBase sells one abonement of 10 and one ticket to the client found through SuperAccountAccessor.GetClient(card). I pass empty TimingSchedule lists. Whether the sale also debits the deposit still needs a look, so the test reads the money balance after both sales rather than assuming a number.

I also want the Pass walk usable with a controller and reader supplied by the caller, not only `_controller`. So I split the body out into an internal static Pass(PassController, Reader, string, DateTime). The existing instance overload builds its reader and delegates with `_controller`. Behaviour stays identical, including the catch of PassException, which keeps the refusal path returning false. This also opens the way for other tests that want a different controller or a prepared reader.

The assertions have to pin down three things. The pass succeeds. The money balance equals what it was just before the pass. Exactly one unit comes off the pay mean named first: the abonement goes from 10 to 9 and the ticket stays at 10, or the reverse. I use Amount<Abonement> and Amount<CountTicket>, which means new usings for the Abonements and Ticket model namespaces, BLToolkit.Reflection for TypeAccessor, and System.Collections.Generic for the lists.

One edge case is that both pay means are valid at the same moment, since both are counted from the sale just now. Only the procedure order can decide between them. That is the point of the test, and it catches any fallback to whichever stock is found first. Money is listed last in the procedure, so a bug that skipped both would show up as a changed deposit rather than a refused pass.